Three gameplay bugs need fixing. When the arena loads a second time, the in-game song restarts with a fresh transition instead of carrying on. Pushing the stick toward your partner sometimes does nothing when both sit on either side of a particular direction, such as just left and just right of straight up, even though they are only about 20 degrees apart. The sine-moving enemy should hold a steady speed along its heading and sway only across it, but it drifts along its heading too. Each fix should be covered by a test.

The music check in CameraController compares `musicSource.name` to "InGameSong". That is the name of the object holding the source, not of the clip, so the check is probably always true and `TransitionTo` runs on every arena load. I'll compare `musicSource.clip.name` instead. The clip can be null before any music has played, so a null clip must also start the song. In CharacterManager the branch that lets you move toward your partner takes `Mathf.Abs(dirMove - dirFromCenter) < 90`. Plain subtraction does not wrap, so two headings that straddle the seam of the angle range look far apart and the force is skipped. `Mathf.DeltaAngle` gives the shortest signed difference, and I take its absolute value. I prefer it to normalising both angles myself.

In EnemyAI's sine case, `sineOffset` (the radius times the cosine of `SineAngle`) is added to both `delta.x` and `delta.y`. That leaks the wave into the heading axis. The offset should go on y only. `delta` probably acts as a velocity, so a cosine offset traces a sine path. I'll drop the x term and add a comment saying so.

The tests should pin down each case. For movement, place the sword at (0, -12) with the partner about 10 degrees right of up, push the stick about 10 degrees left of up, and assert that it rises. For music, reload scene 2 after the first song has started. Assert that the clip is still "InGameSong" and that the secondary source is not playing, which shows no transition began. For the enemy, spawn "Water", sample its velocity over 15 frames, and assert a single distinct |x| while y varies by more than 0.01.